The COM port saved in the settings is never preselected when the settings dialog opens. Instead it is cleared, even when that port is present, so the display port has to be picked again every time. A saved port that is present should be selected again. A port that is gone should still be dropped.

The dialog fills cBox_SelectComPort from a WMI query, so each entry is a descriptive name ending in the port in parentheses, such as "Kommunikationsanschluss (COM7)". RControl.sComPortDisplay holds only the bare port, such as "COM7", which comes from DisplayCom in the ini. The code checks Items.Contains with the bare port. That exact-string test can never match a descriptive entry, so the stored port is always set to null.

I want to find the first item that ends with "(" + port + ")". Keeping the parentheses matters, because a plain substring check would let COM1 match COM11. If no item matches, the stored port is cleared as before. This needs System.Linq. I also narrow the catch around the WMI query to ManagementException, so that only WMI failures show the "querying for WMI data" box and unrelated exceptions are not reported under that message.

Tests should pin down three things. A stored DisplayCom=COM7 preselects the COM7 entry. A DisplayCom=COM9 with no such port leaves sComPortDisplay null. Connecting through the dialog writes DisplayCom=COM7 back.